The hotfix download test reads the loading panel's progress text by reaching into the game's panel object directly. It should instead check the same UI snapshot that `show` reports, so the test proves the progress text is visible through the harness that players and tools actually use.

Right now the test calls Game.Panel<UILoading>() every frame and collects Txt_Progress.text whenever the panel exists. It then asserts that "33%" appears. That proves the label held the text, but not that Host.Show() can report it. The problem is Host.UIRoot: it only resolves through GameLogic.Instance.Cls_UIManager. The loading panel opens before GameLogic starts, so while downloading is under way UIRoot probably returns null and the show output leaves the panel out. To fix it, UIRoot should find the UIManager component on any scene root in Engine.SceneObjects and return its RootCanvas transform. It should still return null when no manager exists yet. Host will need a `using QFramework` for that.

In the test, I collect Host.Show() lines each frame with AddRange and assert on the formatted line Common/UILoading/Txt_Progress text="33%". That pins down the path as well as the visibility. The file and folder checks after Engine.Run stay as they are.